One-shot sound effects sometimes repeat forever. The game audio component shares a single audio source between looping audio and regular clips, so once something has turned looping on, later effects such as collect sounds keep replaying. Every non-looping play should sound exactly once, whatever was played before it.

The component keeps one myAudioSource and swaps its clip before each play. Several paths do this: the standalone and non-standalone branches, each with a restart variant, and PlayRandom, which picks an index from CollectAudioArray through myAudioController.GetIndexToPlay. None of these paths touch the loop flag. They assign clip and call Play, so they inherit whatever loop state was last set on the source. Some other path, probably in this class or a caller, sets loop to true for background or ambient audio. After that, any one-shot clip on the same source loops.

I am resetting loop to false right before each clip assignment in every one-shot path. I am not relying on the looping path to clean up after itself, because it may be stopped or replaced in many ways. Each play should state its own intent. Giving looping audio its own source would be cleaner, but it is a larger restructuring. I still need to check that the code which sets loop to true does so right before its own Play. A test should play a looping clip, then PlayRandom or a one-shot clip, and assert that loop is false.